Several UI test classes in the app test project each carry an identical private helper for tapping a piece of text on screen. The helper runs the tap on the main thread, asserts that it hit something, and then sleeps so that a following tap is not ignored by the commands' debounce. Having the same few lines in every class means a change to tap timing or failure reporting has to be made everywhere and can drift between classes. I want one shared way for all these tests to tap text, with the same behaviour they have today.

Today each test class in this namespace defines its own private static Tap(string text). The theme test class I'm editing has one. So do the booking-confirmation tests, the address-search tests and the quick-booking tests. All of them have the same body. It sets a local flag, calls AndroidDevice.RunOnMain to run TextScreen.Tap(text) on the UI thread, and asserts the flag is true with the text as the failure message. Then it calls Thread.Sleep(600), with a comment that commands ignore a second tap within 500 ms.

The sleep is the fragile part. It encodes a timing assumption about the app's command debounce. If that window ever changes, or the tap needs a wait-for-settle instead of a fixed sleep, every copy has to be found and edited. The copies are already plain duplication, not variants.

AppFixture is already the common home for things these tests share: StartServer, Restart, WaitFor, Page, App, PopupText. Tapping on screen belongs there as well. So I'll move the helper onto AppFixture as a public static Tap(string text) with exactly the current body: run on main, assert it tapped with the text as message, then sleep 600 ms. Each class drops its private copy and calls AppFixture.Tap instead.

A quieter alternative is a base test class. But these classes are already built around the fixture, and a static helper is simpler than changing their inheritance. In this file the call sites are straightforward: the book button, the company title, the company name, confirm, the favourite-location dashboard, the add-favourite point and "Landmark 81". The calls that use AndroidDevice.RunOnMain directly on view-model commands stay as they are. The same goes for the address-search class's own Type helper, which is a separate concern. A shared version of it could come later, but it isn't what this task needs.

Edge cases. The assert has to stay inside the shared helper, so a missing element still fails at the point of the tap with the text in the message. Otherwise the test would fail later in a confusing WaitFor timeout. The sleep must remain too, because several tests tap twice in quick succession, for example the company name then confirm. Without it the second tap could be swallowed. The shared helper needs the xunit Assert and System.Threading where it lives.

Each touched test file may then no longer need those usings, if nothing else in it uses them. That needs a look. Other test classes not in front of me probably have the same private Tap and should be converted in the same pass, so that no copy is left behind. If any of them has a variant with a different sleep or no assert, converting it would change its behaviour, so I'll compare bodies before replacing them.

For verification, these UI tests are themselves the check. The theme tests for the JalbeTor favourite companies and the CynoVan favourite locations should pass unchanged, as should the booking, search and quick-booking suites. A broken tap target should still fail immediately with the tapped text as the assertion message, which confirms the assert survived the move.